Windows are opened across the UI code by bare numbers such as 125, 82 and 281. These numbers say nothing about which window opens, so mistakes are easy and hard to spot in review. Every window-opening call should name its target window, with no change in what opens.

In TeamShortCut, three handlers open the team window with a literal 125: OnCreateTeamBtnClick, OnAddTeamBtnClick and OnInvateBtnClick. OnInvateBtnClick also passes TeamRootUILogic.ShowPlatformUI as the callback. The same literal pattern shows up across many components, for example 281 for the recharge tip and 861 for the player attribute window. My plan is to pass the named UIInfo entries to UIManager.ShowUI, here UIInfo.TeamUI. I keep the callbacks and parameters exactly as they are. I'm not adding local constants per file, because one shared set of names keeps every call site consistent.

Behaviour only holds if UIInfo.TeamUI resolves to the same window as 125, so I need to confirm that mapping, and the same for every other id I swap. UIManager.AddCacheUIInfoToUI(125, 1) still takes a raw id and stays as it is here. Converting that call can come later once I've checked its signature. Other files get the same treatment. A test should check that each button still opens the same window as before, and that the invite path still runs ShowPlatformUI.